Several methods store a computed value in a local variable only to return it on the next line. One example is the filter of appointment notification events by delete_ind. The extra locals add noise and trip the "immediately returned variable" style rule. The methods should return the expression directly, with unchanged behaviour.

In the event-filtering method, when IsDeleted is true it builds DeletedEvents from EventsList entries whose delete_ind is "Y". Otherwise it builds AvailableEvents from entries whose delete_ind is "N". Each list is returned straight away. The same pattern of assign-then-return shows up in the other methods being cleaned alongside it, such as GetStoreFilePath and CreateNewTask. The locals add nothing. Their names only repeat what the Where condition already says. I will return each expression directly and leave the predicates, the ToList<ApptNotificationConfigItem>() call and the IsDeleted branch as they are.

Nothing else changes. Entries whose delete_ind is neither "Y" nor "N" were excluded before and still are. The materialised list is still a new List each call, so callers that modify it see no difference. A test only needs to pin down that a mixed EventsList gives just the "Y" items when IsDeleted is true and just the "N" items otherwise.